Several form event handlers build a temporary document from the open form only to do one thing: recompute a quality control test's status, stamp its pass/fail date, recolour the matrix, fill a line after a choose-from-list, or open or delete an attachment. Today they load that document from the form the same way a full document operation does. That does not suit a quick load in the middle of an event. These handlers should read the form in the mode meant for that kind of load, all in the same way, with no change to what each handler does with the document afterwards.

In this quality control test handler, every branch follows the same pattern. It freezes the form and creates an IQualityControlTest2 through UdoFactoryClass.CreateDocument. It calls LoadFromForm with only the form, then works on the in-memory document. The branches cover quite different work: reading U_Status, setting the pass/fail date only for pass or fail, running SetQCTestsStatus before recolouring, mapping a 1-based matrix row to a 0-based line through ItemProperties.SetCurrentLine, checking U_Expression against ConditionType.Between, enabling MnfSerCmb and MnfDcNTbx, and reading the selected series from a combo. None of them is a save or update. Each one reads the form in order to compute something or write it back.

The single-argument LoadFromForm applies its default behaviour to every caller, whether the caller is a full document operation or a short helper load inside an event. The second argument on LoadFromForm lets these event-time callers ask for the other mode. I still need to read that overload and confirm exactly what passing true changes. That tells me whether any branch here depends on something the default path does, for example whether U_Status or the item property lines are still filled in the way these branches expect. The comments elsewhere stress that the document is read first and LoadToForm then writes the whole document back. So whatever true does, it has to keep all field and line values that those write-backs rely on.

The code offers two routes: change the default inside LoadFromForm, or opt in at each call site. Changing the default would also change saves and other full document paths, which probably rely on the current behaviour. So I pass true explicitly at each event-handler call. That keeps the change limited to places where a temporary document is read from a live form. The same reasoning covers the other handlers that follow this pattern: maintenance schedule and maintenance order, resource attachments, item property group, and the quality control choose-from-list and delete-attachment handlers. Some of those call LoadFromForm on the interface and some cast to UIUDOBean first. Both routes need to reach the overload that takes the flag, so I have to check that the interface exposes it too.

Within this file I want no call left on the old form. A single missed branch would behave differently from its neighbours, and the bug would show up only for that one event. The branches that run SetCurrentLine with itemEvent.Row - 1 depend on the lines being loaded. The series combo branch depends on the header fields. The pass/fail date branch depends on the status being correct at load time. All of these must still work with the flag set.

A test should open a quality control test and change a line result. It should check that the overall status is recomputed and the matrix colours match it. It should check that the pass/fail date is stamped only for pass or fail and left alone for other statuses, and that a Between row is still handled correctly. It should also check that the series combo still enables its dependent fields. Similar checks on a schedule attachment double-click and on a maintenance order choose-from-list would confirm that the other handlers behave as they did before, apart from the load mode.